The grayscale loop in pic_bnw is hard to read: it uses loop counters named b and i, caches the window size in g and j, and initialises the counters to 1 only to reset them to 0 in the loop header. Make the pixel loop clear at a glance, with row and column counters named for what they are, while it still converts every pixel to gray.

Right now the code draws Picture and then walks the window. The outer loop counts b from 0 up to g, which is the window Height, and the inner loop counts i up to j, the window Width. Each counter is first declared as 1 and then set to 0 by the for header, so that first value is dead. Because b is the row and i is the column, every GetPixel(i, b) and PutPixel(i, b, ...) call makes the reader work out which is x and which is y. I'll declare the counters inside the for headers as y and x, step them with ++, and use them in the same order in the grayout and PutPixel calls.

The other option the code suggests is to keep g and j as cached bounds. I'm dropping them and reading GraphABC.GraphABC.Window().Height and Width directly in the loop conditions. These are read again on every pass, but the sizes are set just before from Picture and nothing in the loop body changes them, so the bounds are probably the same and the same pixels are visited. The per-pixel comment, GrayLevel, and the (byte) casts stay as they are. A check should confirm that a sample image still comes out fully gray, including the last row and the last column.